In the attribute bonus calculation, the local that accumulates flat '+' bonuses is named `first`. That name suggests ordering rather than a running sum, and it makes the final formula hard to read. Rename it so its role as the flat bonus total is obvious, with no change in behaviour.

The method loops over `bonusAttr` and skips entries whose `attrName` differs from `attr_name`. It folds '*' entries into the multipliers `mul1` and `mul2`. For '+' entries it adds `iValue` into a float called `first`. The final line computes ((value × mul1) + first) × mul2, casts the result to int and clamps it between `min` and `max`. The comment above that line already calls this term the "flat sum". The variable name says something else, so anyone reading the expression has to trace the loop to learn what `first` holds.

I'll rename it to `flat_sum`, matching the comment, and change only its declaration, the accumulation inside the '+' branch and the use in the clamped expression. No arithmetic, cast or clamp changes. It is a local variable, so nothing outside the method needs touching. A quick check that the comment's example still works (base 100, +20%, −10%, flat +30 gives 135) is enough to confirm nothing shifted.